The box info popup controller works, but its local variables have meaningless names such as `num`, `num2`, `text`, `@string`, `gameObject` and `gameObject2`. Reading it, you can't tell which number is the gem price, which is the player's gem balance, which string is the riddle-box "no time" counter, or which object is the confirm popup versus the chest-open panel. This makes the gem pricing and box-opening paths hard to review and easy to break. I want the locals renamed for what they hold, with no change to what the popup shows or does.

Right now the method that fills in the box info sets a local `num` to a per-class gem cost. It starts at 1 and is reassigned in a long chain on `itemInfo["Class"]` (C, B, A, S, SS, W, X, XX, Y, Q, the dragon classes, D_E, J_E/J_D and PVP). That value ends up in `mPriceGemLabel` when the end time isn't zero. In the same method, `num2` holds the parsed `EndTime` and `text` holds the `Tresuer_B` entry that decides whether the item class label reads "-" or "B-S". Elsewhere, `@string` and `num` are the stored riddle-box counter with its "Count_" prefix removed. In the open-with-gems paths, `num` is the current gem count, `num2` is the price read back from the label, and `gameObject`/`gameObject2` are either the SlotExtendPanel confirm popup or the ChestOpenPanel.

The names carry no meaning, and the same name means different things in different methods. `num` is a price in one place, a counter in another and a balance in a third. That is the whole problem. Nothing is functionally wrong, but anyone changing pricing or the riddle-box count has to trace every use before touching it.

I'll rename each local by its role. The per-class cost and the value parsed back from the label both become `gemPrice`, since they are the same quantity. The balance becomes `gemCount`, the end time becomes `endTime`, and the Tresuer_B value becomes `treasureBChance`. The counter string and its parsed int become `noTimeCountText` and `noTimeCount`, used the same way in both `RiddleBoxNoTime` and the handler that decrements it. The prefab instances become `confirmPopup` or `chestOpenPanel`. I'm not pulling the duplicated counter parsing or the repeated popup-slot assignment into helpers here. That would be a real restructure, and I want this step to be trivially reviewable as behaviour-preserving. Renaming first makes a later extraction easier to judge.

There are a few edge cases to watch. The local `gameObject` currently hides the inherited `gameObject` member, which is why the destroy call is written as `Object.Destroy(base.gameObject)`. After the rename the local no longer hides it, and the explicit `base.` still refers to the same object, so that line stays as it is. I have to make sure no new name collides with an `m`-prefixed field or another local in the same scope. In the gem check, `gemCount` and `gemPrice` sit side by side and must stay distinct. I also need to keep every string literal unchanged: the "Count_" prefix, the "RiddleBoxNoTimeCount" key, the default "3", the prefab paths, and the listener names "GemOpenYes", "GemOpenNo", "BoxDropYes" and "BoxDropNo". Those names are probably looked up by reflection or message dispatch, so changing them would silently break the callbacks. I'll keep the comparison `gemCount >= gemPrice` and the `noTimeCount > 0` checks exactly as they are.

Nothing outside this class should need to change, because only locals are renamed. Fields, method names and method signatures stay the same. Still, I'll run a quick search to confirm nothing refers to these method names by string beyond the listener names I'm keeping.

A test, or a manual check, should confirm that behaviour is identical. For each box class, the price label shows the same gem value as before, including 0 for J_E/J_D when the riddle counter is above zero and 30 otherwise. The item class label still follows the Tresuer_B value. Opening with gems still subtracts the label's amount and decrements the stored counter only while it is positive. The confirm popups still get assigned to the first free popup slot.